When a new game reaches town, the welcome walk to the smith opens the main task's dialog with a reward item. Nothing in the test suite checks that this item appears with its count and name. A regression could leave the reward blank or unnamed without any test failing.

The play-more tests already drive the game through GameRun helpers such as Click, Shown, Label and Until. None of them covers the task dialog that opens when the welcome walk reaches the smith. I want a test that loads the play-more save with ToTown. It then waits until the cloned item template in TaskDialogPanel's pool view shows "50" in TxtNumber, and checks that TxtName reads "feather". Waiting on the number with Until is better than a fixed delay, because the dialog only opens after the walk finishes.

The test leaves state behind that probably affects the tests that run after it. So it closes the panel through UIManager's CloseUIPanel and sets TaskManager's ActiveTaskID back to 0. It also calls RemoveTaskDelay so no delayed task fires later. The item path depends on the clone naming "itemTemplate(Clone)". Since this is the first clone, that should be stable, but it is worth a look if the pool spawns more than one item.